The CAN id editor's validation still hard-codes the extended-id marker bit and the standard and extended id limits as raw hex numbers. The repository item that configures this editor already names these values. The editor should use those shared definitions so both places cannot drift apart. Accepted and rejected ids must not change.

When EditValue is not a string, the validating code casts it to uint. It reads bit 31 (0x80000000) as the extended marker and clears bit 30 with 0xBFFFFFFF. For extended ids it then masks with 0x7FFFFFFF and rejects anything above 0x1FFFFFFF. For standard ids it rejects anything above 0x7FF. On rejection it sets e.Cancel and takes ErrorText from Properties.GetErrorText(). The marker bit and the two limits repeat values that belong to RALVAZARepositoryItemCanIdEdit. I want the comparisons to read ExtendedCanIdFlag, MaxExtendedCanId and MaxStandardCanId from that class. Before relying on them, I still need to confirm they exist there and hold exactly 0x80000000, 0x1FFFFFFF and 0x7FF.

I am leaving the 0xBFFFFFFF and 0x7FFFFFFF masks as literals. They are bit manipulations, not domain limits, and the comments explain them with worked examples. Since behaviour must stay identical, tests should pin the boundaries: standard 0x7FF is accepted and 0x800 is cancelled. Extended 0x9FFFFFFF is accepted and 0xA0000000 is cancelled. 0xC0000123 should still be treated as extended and accepted.